When a host creates a room, the array that lists which custom room properties are visible in the lobby is named `TI`. The comment above it also refers to it by that name. The name says nothing about what the array holds, so anyone reading the room-creation code has to work out its purpose. It should have a descriptive name, and the comment should match, with no change in behaviour.

Right now the room-creation code builds a Photon Hashtable `CP` with map name, round duration, game mode, password, version and more, such as `MaxKills`. It then declares a string array `TI` holding "MapName", "RoundDuration", "GameMode", "Password" and "Version" and passes it as `customRoomPropertiesForLobby` in the `RoomOptions` initializer. The comment above the hashtable already explains the purpose: only these keys reach the lobby, and the rest are read after joining. It names the array `TI` all the same, so the comment and the variable share the opaque name. I'll rename the array to `lobbyPropertyKeys` and reword the comment to use that name, reflowing it across the two lines.

This is a purely local rename. `TI` is a local variable, so only its declaration, its use in the `RoomOptions` initializer and the comment need to change. The key strings and their order stay exactly as they are, and so do `CP` and the other room options, so lobby visibility does not change. I'm not pulling the keys out into a field or constant. That would widen the change beyond what a readability fix needs. The stray comment about copying keys "to corners of hashtable" can stay. Behaviour is identical, so there is nothing new for a test to pin down beyond the project still compiling.